Each time the policy configuration form opens, it registers its custom editor and converter attributes on types such as Base64CertificateData again, and these registrations pile up in the type descriptor for the life of the process. Also, the dialog used to create a new configuration is never disposed after it closes. Registration should happen once per process, and the dialog should be disposed.

Today Initialize, which both constructors share, calls TypeDescriptor.AddAttributes for Base64CertificateData and the other types on every construction. AddAttributes works by pushing a new description provider onto the type, so opening the form repeatedly stacks redundant providers. That costs memory and lookup time, even though the attributes are identical each time. I'll add a static flag that Initialize checks at the point where registration begins. The first form sets the flag and registers, and later forms return early. Because the return comes after the instance setup that precedes the registration block, that earlier per-form work still runs every time. I need to check that nothing after the registrations in Initialize is instance-specific, since an early return would skip it. A plain bool is enough because WinForms constructs forms on the UI thread, so I'm not adding locking.

Separately, the add handler creates a NewConfigForm, shows it modally, and drops it without disposing it. Wrapping it in a using statement disposes it whether the result is OK or not. A test should open the form twice and confirm the editor attributes still resolve. It should also confirm the provider count doesn't grow.